When a Carte Vitale is read and several of its beneficiaries match folders in the patient base, none of them may come out marked as payer. That happens when no payer was named and the principal insured does not settle it. Today the family is then left with no payer, and the user has no way to choose one. The card window should ask the user which folder is the payer. Once the user chooses, that folder must be the only one marked payer, and the comparers showing the folders must reflect the choice.

Today the family service adds a clone of each beneficiary to Famille under lockList. It marks the clone and the caller's view model as payer only when no payer was selected, the clone is not already payer, and its ComparerIndex matches AssurePrincipal's. It then sorts with DataClientComparer so that the payer comes first. If any of those conditions fails, the family can end with several members and no payer at all. GetPayeurInfos and GetFamilyIds then have nothing sensible to return, and nothing tells the user.

I mean to detect that state inside the lock: nothing was chosen by the principal rule, no member of Famille has EstPayeur set, and Famille has more than one member. In that case I snapshot the members into a list. The event raising and the message sending happen outside the lock, so a handler that calls back into the service cannot deadlock. When the principal rule does pick a payer, I also raise OnPayeurSelectionChanged, so the comparers learn about it through the same path. For the choice itself I send a CarteVitaleMessageWindowAction with MSG_CHOOSE_PAYEUR, passing the candidates as Data2, so the existing card-window view model presents it. I prefer this to adding a separate dialog service. On a SELECTION result carrying a DataClientViewModel, a private SelectPayeur sets EstPayeur on exactly the member matching both ComparerIndex and IDDossier, clearing every other member, and re-sorts. Then it raises OnPayeurSelectionChanged. The window probably hands back a candidate from the list I sent, so matching on both fields rather than on reference guards against copies.

Edge cases: with a single member the prompt must not fire. A cancelled window leaves things unchanged. Two comparers could share an IDDossier in principle, which is why ComparerIndex is part of the match.

The test should drive the real flow. It builds two DataComparerViewModels sharing one FamillePayeurService, sets card data for folders 42 and 43, and checks that a PayeurSelectionViewModel lists both. It then selects 42 and executes SelectionCommand, and asserts that only the mother's DossierPatient is payer, that GetPayeurInfos gives 42, and that GetFamilyIds gives 43. The comparers resolve logging and DMP services from the locator, so the test has to register them in SimpleIoc and clean up the view models afterwards.